Several identifiers across the Blazor client and component code are misspelled, which makes the code harder to read, search and maintain. In UseBlazorAppClient the local dictionary of page components is named "compoments", and other spots spell things "moudle", "Insatace" and "Keleton". These names should be spelled correctly, and the behaviour should stay exactly as it is.

In UseBlazorAppClient I build a dictionary called "compoments". It takes every component table entry that carries TalratroPageNameAttribute and keys it by the attribute's Name. Later, inside the AddDynamicBlazorModule callback, I look up each route's Name in that dictionary, and if a type is found and the route is non-empty I call AddBlazorPage. The only problem is the misspelled local, so I rename it to "components" in both places. It is a local variable, so no other code can depend on the name. The query and the lookup stay the same.

This is one pass of typo fixes that also covers "moudle", "Insatace" and "KeletonLoaderContent" elsewhere. Of these, KeletonLoaderContent is a protected static member, so derived components outside this code might refer to it. I still need to search the project for any remaining references to it before renaming. Since nothing here should change behaviour, no new test is needed beyond the build succeeding and routes still registering as before.